Path handling in the kernel and CMake project tree code still goes through the `PathCombiner` helper. The shared `PathHelper` in the MeldeTia.Tools namespace has the same operations. All callers should use that shared helper, so there is one place for path logic. Behaviour must stay the same.

In `KernelTargetNode`, the code that groups items by source category gets each descriptor's extension through `PathCombiner.GetExtension`. It passes that to `Project.Settings.SourceCategories.FindCategory` and falls back to the category made by `MakeFallbackCategory(12)`. Other places use `PathCombiner` for `Combine`, `GetDirectory`, `GetFileName`, `GetFileNameWithoutExtension`, `GetExtension`, `GetFullPath`, `Normalize`, `IsUnixPath` and `NormalizeName`: `KernelProject`, `ProjectItemNode`, the CMake target nodes and the ESP-IDF project. I want them all on `PathHelper` from MeldeTia.Tools. I am not adding a forwarding shim or a local alias. Switching each call keeps the dependency plain to see and leaves a single implementation to maintain.

The change in this file is mechanical. I add `using MeldeTia.Tools;` and swap the call, and nothing else here changes. The real risk is behaviour parity. `PathHelper.GetExtension` probably needs to return the same form as before, for example whether the dot is included and how an empty path is handled. If it differs, `FindCategory` misses and files fall into the fallback group. `PathCombiner` may still have other callers, and I still need to check for them. A test should pin that a known extension maps to its category and an unknown one maps to the fallback.